In the HTML-like print layout, the 'u' flag prints text in italics instead of underlining it. There is no flag for italics. Combining styles also fails: 'b' followed by 'u' drops the bold. Underline and italic should each work and should stack with bold.

Printer ids on print templates are also read as 32-bit values, which is too narrow for the wider ids the printer settings now use.

The printer windows also need a small way to show names as "Budapest" rather than "BUDAPEST".

The font is built from the line's param string. The size comes from the digit flags, and 'b' then rebuilds the font as bold. Next, 'u' rebuilds it as `new Font(myFont, FontStyle.Italic)`, and the comment there says outright that 'u' selects italic. That is wrong in two ways: underline never appears, and passing a bare style throws away the bold that was just applied. I'll make 'u' OR `FontStyle.Underline` into `myFont.Style` and add an 'i' flag that ORs in `FontStyle.Italic` the same way, so any combination stacks. Any template that used 'u' expecting italics will now underline instead. That is the intended fix, but existing templates should probably get a check. A test should pin down that "bu" yields bold+underline, "bi" yields bold+italic, and a plain line stays regular at size 11.

When the templates are loaded, `printer_id` goes through `Convert.ToInt32`. The new printer structures keep printer ids as `long`, so I'll switch this to `Convert.ToInt64`. The `printer_id` field on the template type has to be able to hold that, so it still needs a look.

For the new windows I also want a static helper that capitalises the first letter and lowercases the rest. It returns null or empty input unchanged, and a one-character string simply becomes uppercase. It uses the current-culture `ToUpper`/`ToLower`, which should be fine for Hungarian names. A test should cover "BUDAPEST" → "Budapest", the empty string and null.